The image picker passes the saved bitmap name to the zoom activity under a hand-typed string key. That key can drift from what the zoom activity actually reads, and then it silently fails to find the picture. The caller should share the zoom activity's own key, so the two always stay in sync.

Right now, when a file is picked, I decode it into CurrentBitmap. I save it through AldevanImageZoomActivity.SaveOriginalBitmapInLocalStorageAndGetName. Then I start the zoom activity with the name attached under the literal "AldevanImageZoomActivity_INTENT_BITMAP_KEY". The comment above that line admits the risk: the literal has to match whatever key the zoom activity reads, or it will not find the saved picture name. Nothing enforces that match. A typo or a rename on either side compiles fine and only fails at run time.

The zoom activity already exposes a public INTENT_BITMAP_KEY. I want to pass that constant instead of retyping the string. Then a rename breaks the build rather than the behaviour, and the warning comment is no longer needed. I should still confirm that the zoom activity reads its extra through that same constant.

A test should start this flow and check that the zoom activity receives a non-null bitmap name.